Exported device elevations for ventilation, heating, fire and pipe devices are wrong. Revit reports Z coordinates in feet, but they are converted to metres as if they were inches, so exported heights relative to the floor come out far too small. Elevations need to be correct in metres.

Right now the ventilation device exporter computes dDevElev with RevitPublicFun.InchConvert2Meter applied to the Z of either InsertPt or the element's LocationPoint, then subtracts the floor's structural elevation. The floor lookup beside it already treats Z as feet, multiplying by 0.3048. The comment even says the floor is found "using the same conversion that is applied to the elevation on the next line," which is currently untrue. So the floor is chosen correctly, but the elevation is scaled by the inch factor. That makes the value relative to a correctly placed floor nonsensical.

I'll switch both branches to FeetConvert2Meter so the elevation matches the floor search. Probably I should check that FeetConvert2Meter returns feet times 0.3048. Rescaling the result afterwards would be a hack. The same pattern repeats across the heating, fire, fire-distribution, pipe, sprinkler and other point exporters, so each needs the same swap. A test should place a device at a known Z in feet and check that the exported elevation equals Z times 0.3048 minus the floor's structural elevation, for both the InsertPt and the LocationPoint branches.